The education-type enum VzdelavanieMajstrovstvo is defined locally in the agenda2 namespace. The RIS data-collection service contracts need the same values on the wire. The values and meaning should be defined once, in the form the service exchanges, so client and service cannot drift apart.

The agenda2 file today declares VzdelavanieMajstrovstvo itself, with DOSIAHNUTE_VZDELANIE = 1, ROZSIRENIE_VZDELANIA = 2 and KONTINUALNY_KREDIT = 3. These mirror SkolenieUcitel.p_typ_vzdelania and frmSkolenieUcitel.TypVzdelania. The riszber data contracts need the same type, marked as a DataContract with EnumMember values so it serializes. If I kept both, there would be two unrelated types with identical names and numbers. Calls into the service would need casts, and a value added to one copy could quietly go missing from the other. I drop the local enum and use the riszber contract version, which keeps the numbers 1–3.

The remaining usages in agenda2 then need to resolve to riszber.VzdelavanieMajstrovstvo. That probably means a using riszber or qualified names in the files that reference it. I still need to check each one, along with any switch or cast on the numeric values. A test should pin down that the three members keep their integer values and round-trip through DataContract serialization by name.